Copying a data model record between its plain protobuf type and the class built on top of it is done in several inconsistent ways. The mesh class uses its own private reflection copy, while the TODO task and user task classes list every field by hand. A field added to a record can silently go missing from save or load. There should be one shared field copy that every record type uses.

Right now DataModelMesh has a private static CopyMetadata that walks typeof(DataModelMeshMetadata).GetFields() and sets each value from one instance onto the other. DoSerializeMetadata uses it in one direction and the deserialize path uses it in the other. DataModelTODOTask and DataModelUserTODOTask do the same job by naming fields one by one: id, title, objective and so on, or taskId, userId, progress and so on. If someone adds a field to DataModelTask or DataModelUserTask, those lists miss it, and the field is dropped without any error. The reflection approach already covers that case, so I am lifting it into DataModelBytes as a generic CopyFields<T>(T from, T to). It uses typeof(T) rather than the runtime type, so only the base record's fields are copied, not the derived class's extras. DataModelBytes is the natural home because it already holds the byte round trip these classes share.

The mesh's localisation lists and tags are still set after the copy. Probably they are fields of the metadata type, so the copy first assigns them by reference and the explicit lines then replace them. That ordering is worth keeping. GetFields() returns only public fields, static as well as instance, so properties and non-public state are not copied. That matches the old mesh behaviour, but for the task types I still need to check that every field that was copied by hand is a public field. A test should round-trip each record type through Serialize and deserialize and compare every public field, including one added later.